The backup window misbehaves in three ways. When the Drive upload fails, the failure is not surfaced as an error, so the user gets no clear failure report from the error handling. On success, the confirmation text is set but the window closes before it can be drawn, so it never appears. Closing is also backwards: the window can be closed while the backup is still running and may refuse to close after the worker has stopped. The user should see the real outcome, and the window should stay open only while a backup is actually in progress.

The worker builds the Drive file body, calls insertr.Upload() and throws away its return value, then judges success from ResponseBody. Upload() does not throw when the upload fails. It reports the failure in the IUploadProgress it returns, so a failed upload never reaches the catch block that already exists further down. I will keep the progress object and, when its Status is UploadStatus.Failed, throw progress.Exception so the existing catch handles it. That is simpler than adding a second failure branch. fsSource is still disposed before the check. One edge case still needs a look: if Exception could ever be null on a failed status, throwing it would turn into a NullReferenceException.

The success path calls Thread.Sleep(500) inside Dispatcher.Invoke. That blocks the UI thread between setting tblConfirm.Text and calling Close, so the text never renders. I will split it into two Invoke calls, one that shows the message and one that sets canClose and closes, with the sleep running on the worker between them. The UI thread is then free to paint during the pause.

btnClose_Click and Window_Closing raise canClose when there is no worker or its ThreadState is Running or WaitSleepJoin. That is the inverse of what is wanted: a busy worker allows closing, while a stopped worker, or one in a state such as Background or SuspendRequested, does not. Comparing ThreadState with equality is fragile anyway, because it is a flags value. The check should be backupThread == null || !backupThread.IsAlive in both places, and the doc comments need to match. A test should pin down three things: a failed upload reaches the catch, the success text becomes visible before the window closes, and a close attempt during the upload is cancelled while one after the worker ends succeeds.